The digital output checkboxes on the main form all share one CheckedChanged handler, but it is named chkOUT4_CheckedChanged. That reads as if it belonged to Output 4 alone, when it really rewrites all eight outputs. Two small spots in the same file are also harder to read than they need to be: the decimal-parsing helpers take extra steps around double.TryParse, and the settings writer indexes fullydifferential with arithmetic like 0+1. This is a readability cleanup. The handler's name should match what it does, and these spots should be simpler. Behaviour must not change.

Right now, after cmbSPS.SelectedIndex is set, the constructor loops n from 1 to 8. For every n except 4, it attaches chkOUT4_CheckedChanged to the matching chkOUT checkbox in panel2. Checkbox 4 gets the same handler through the designer file. The handler itself reads all eight checkboxes into adcx.dig_outputs[1..8] and then calls adcx.SetDigitalOut. So nothing about it is specific to output 4. The name matches the designer, which wires it to that one box, and the constructor loop then reuses it for the other seven. Anyone reading the loop would wonder why output 1 goes through the output-4 handler.

I'll rename it to chkOUT_CheckedChanged. I'm keeping the split wiring as it is, with seven boxes hooked up in code and box 4 in the designer. I could move all eight into the loop and take the designer line out. But that changes where box 4 gets hooked up, and it risks a double subscription if I miss one of the two places. Just renaming keeps the event graph exactly as it is. The designer file then has to point at the new name too. Otherwise it won't compile, because InitializeComponent still refers to chkOUT4_CheckedChanged. I should also search the project for any other reference to the old name.

The two parsing helpers each store the result of double.TryParse in a bool called success and then branch on it. The bool-returning one can just return the TryParse call directly. The value-returning one can test TryParse inline and keep its fallback of 0. In both, the replacement of comma with dot and the use of NumberStyles.Float with InvariantCulture stay the same. So "1,5" and "1.5" both still parse to 1.5, and text with thousands separators like "1,000.5" still fails, as the comment says. I'm not touching those semantics here.

In the settings writer, fullydifferential[0+1] through [7+1] just evaluate to indices 1 through 8. The comment just above the writes already says the array is read with indices 1..8 and that index 0 isn't saved. Writing the literal indices makes the code match that comment, and the FullyDiff1..8 labels keep lining up with elements 1..8. The saved file comes out byte-for-byte the same.

For testing, the important check is that toggling any single output checkbox, including number 4, fires the handler exactly once. I'd confirm that through a counting stub on SetDigitalOut, and that dig_outputs[1..8] then matches the checkbox states. For the parser, the old cases should still behave the same: comma and dot decimals, exponent forms, empty strings, and thousands-separated input giving false, or 0 from the value variant. A round trip of a settings file with mixed fullydifferential values should reproduce the same FullyDiff lines as before.